The disposal screen that the work-flow wizard opens (Trx_BalancingAllowanceCharges) does not reliably show what is stored when it loads an existing record. The date of acquisition goes through text formatting, so the picker can show the wrong date, or fail, whenever the machine's date format differs from the one the text was written in. Loading and checking a record can also disturb the selected asset category. The screen should show the stored acquisition date exactly, show today's date when none is stored, and leave the chosen category alone. This matters before automated tests can drive the screen.

In clsBalancingAllowanceCharges, three places set the date of acquisition by assigning to dtDateOfAcquisition.Text. Two of them load a saved row and use IIf to pick either the DateOfAcquisition column or DateTime.Now. The third resets the form to Date.Now. IIf returns an Object, so the value is turned into a string in the current culture and then parsed back by the date picker. That round trip is fragile. Under a day-first format a date can be read with day and month swapped, or rejected outright, and the time part may be lost. The comment there says a NULL date should show today's date in the picker, and that rule has to keep working.

The fix is to assign the DateTime to the picker's Value instead of Text in all three places. That keeps the date as a date and does not depend on the machine's regional settings. I am keeping the IIf expression as it is. The existing code already relies on implicit conversion from Object, and both branches are dates, so assigning to Value changes the target and not the logic. Formatting the string with a fixed culture would be an option, but it would still tie correctness to the picker's own parsing, so writing Value directly is cleaner.

The second problem is that CheckTransIDSelectPeriod and gf_CheckRow take sSubCat ByRef. Callers probably pass something like the category combo's SelectedValue, or a conversion of it, rather than a plain local variable. With ByRef, VB copies the argument in and writes it back into that property when the call returns. Writing a String back into SelectedValue can reset or clear the selection when the bound value member is numeric. Neither method should need to return a changed sub-category, so ByVal fits what they do. I still need to check both bodies to confirm sSubCat is never assigned. I also need to check every caller to confirm none depends on a written-back value. The change in signature should not break any call site, because ByVal accepts everything ByRef did.

Edge cases matter here. A NULL DateOfAcquisition has to fall back to DateTime.Now. A stored date should show unchanged under a culture where day and month are easy to confuse, for example a day of 12 or less. The reset path that sets Date.Now should still work. I also want to look for any other place in the form that sets the picker through Text, since the same round trip would break it too.

A test should drive this screen through the new harness, using the twelve periods of 2026 and the single Machinery sub-category. The test loads a saved disposal and checks that dtDateOfAcquisition.Value equals the stored date. It also checks that the category selection is unchanged after the period and row checks run. Finally it checks that the balancing charge saved into the movement is what the scenario expects.